The app's data layer can only reach part of the school API. There is no way to list, add or remove messages, manage an account's prohibited canteen items, take a card payment and record it with the school, set up, stop or view an automatic top-up plan with its BPay details, or browse canteen menus and submit, list and cancel orders. The new screens need all of these. The API base address is also fixed in code, so the app cannot be pointed at a test server. Setting `ZALROVEL_API_URI` should override it, and the current address should remain the default.

Right now `SchoolData` has a fixed `ApiUri` of the production address, with a trailing slash. The comment above it explains why the slash matters: relative paths like "api/v1/site/find" must be appended, not replace the last segment. The file already holds request and response pairs, and it ends with `NotificationBalanceRequest`, which has no response yet. Nothing describes the bodies for messaging, prohibited items, payments, auto-pay or canteen ordering. The new models (`MenuData`, `Order`, `CurrentSettings.CurrentMenu`) therefore have nothing to load from or post to.

For the address, I read the environment variable `ZALROVEL_API_URI` and fall back to the existing literal when it is unset. That keeps today's behaviour for every normal install and lets a test build aim elsewhere without a code edit. Because of the comment's rule, anyone setting the variable has to give a value ending in a slash, or relative paths will resolve wrongly. That is worth writing down where the variable is documented.

For the endpoints, I follow the shape the file already uses. Each call gets a request deriving from `SecureRequest` and a response deriving from `ApiResponse`. School-scoped calls carry `ProfileId`, `AuthKey` and `AccountId`. Some responses have no payload, and I still give them their own type rather than reusing a shared one. That keeps call sites uniform and leaves room to grow.

Payment is split in two. `PaymentRequest` goes to the card processor keyed by `AccountNumber`, and `PaymentResponse` returns `ReceiptNo`, `PaymentAmt` and `PaymentDateTime`. `SchoolPaymentRequest` then passes that receipt to the school under its profile credentials. `AutoPaymentRequest` carries the card fields plus `StartDate`, `LowBalanceAmt` and an `Interval`. The server wants that interval as text, with "0" stopping the plan. `PaymentDetailResponse`, by contrast, returns `Interval` as an int, 0 when there is no plan, with a nullable `StartDate` and the BPay biller code and reference. I keep both forms as the server uses them instead of forcing one type, and I document each. Adding and removing prohibited items take the same body, a list of item ids, so one `ModifyProhibitedItemsRequest` serves both posts.

The lists are written as fully qualified `System.Collections.Generic.List` so the file's using block stays as it is. The element types are another matter. `MenuData` and `MenuItemData` sit in `ZalroVel.Models`, while this file is in `ZalroVel`, so the namespace import needs a look. `MessageData`, `ProhibitedItemData`, `SaveOrderData` and `LoadOrderData` also have to exist with the fields the server sends. I still need to confirm where they are defined. The calling methods on `SchoolData` and the pages that use them probably change alongside.

A test should confirm three things about the address. With the variable unset, `ApiUri` stays the production default. With it set, the given value is used, and a relative path appends onto it. Serialising each new request should produce the property names the server expects. That matters most for the string `Interval` and for the list properties `ProhibitedItems` and `Orders`. Deserialising a `PaymentDetailResponse` should handle `Interval` 0 with a null `StartDate`, and a `PaymentResponse` should read its date-time correctly.